UI strings in the map scene and other canvas managers are fetched from LanguageManager by bare numeric ids such as 20001, which say nothing about what text they show. Callers should refer to UI text by a readable name, so lookups are self-documenting and less error-prone.

In MapSceneManager, the unlimited-life countdown and the heart countdown both call GetGameText(20001) when the timer runs out or the hearts are already full. They then write that string into countDown.text. Nothing at the call site tells a reader that 20001 is the "full" label. A mistyped id would compile and quietly show the wrong text. The same literal shows up in PurchaseHealthCanvasManager. The tool, coin, plate and task canvases use other ids in the 200xx range.

I want to give these ids names in an enum, UITextIndex, and cast to int at each call. That way GetGameText keeps its int signature and its other callers are unaffected. PurchaseToolCanvasManager already uses LanguageText constants for goal text, so that style is familiar here. Each enum value has to equal the old literal exactly; Full must be 20001, for example. A test should pin those values so the displayed strings stay the same.